Mark rounding for negative marks needs to be correct and pinned down. Optimistic mode should always move a mark up and Strict mode always down, so -1.11 to one place gives -1.1 and -1.2. Negative marks (for example after penalties) must keep these directions.

The existing tests only cover positive inputs. Optimistic rounds 2.1 to 3 and 3.141 to 3.15 at two places. Strict rounds 2.9 to 2 and 3.149 to 3.14. For positive values, that behaviour can't be told apart from rounding away from zero and toward zero. If RoundMarks scales by the number of places and then truncates, or applies a sign-symmetric adjustment, negatives would come out mirrored. Optimistic would then give -1.2 and Strict -1.1. I still need to check the implementation. The intent of the modes is directional, though: optimistic favours the student and strict does not.

So RoundMarks should work as a true ceiling or floor after scaling, not as rounding away from or toward zero. The tests should use -1.11 at one place, because it separates the two readings cleanly. In Optimistic mode it should give -1.1. After switching MarksRoundingMode to Strict, it should give -1.2. I'll leave the existing positive assertions as they are.